The permissions form in Zalnotor.Formularios still shows designer placeholder names to users. Labels read "label2" and "laBtForm", a group box reads "groupBox1", a tab reads "tabPage4", and several buttons show their own control names, such as "btau", "btMd1" and "BtActivar". Someone configuring permissions cannot tell what these controls are for without trying them. The form should show meaningful Spanish captions that fit the rest of the interface: the cost-centre label, the form-buttons label, the form-permissions group, the permissions tab, and the "mark all" / "all permissions" buttons. Layout and behaviour should stay as they are.

The designer initialization sets each control's Text to its own Name. A user therefore sees "label2" beside cbCC, "laBtForm" over the form-buttons area, "groupBox1" as a group caption, "tabPage4" on a tab, and a row of buttons labelled "btMd2", "btMc2", "btMd1", "btMc1", "btMd5", "BtActivar" and "btau". The cause is simple. The Text values still hold the designer defaults, which are the controls' own names. Nothing else about the controls is wrong: locations, sizes and click handlers are already wired.

I set each Text to the caption that matches what the control sits next to or does. label2 labels the cost-centre combo cbCC, so it becomes "Centro de Costos". laBtForm becomes "Botones del Formulario". groupBox1 becomes "Permisos del Formulario". tabPage4 becomes "Permisos". btau becomes "Marcar Todos". The btMd*/btMc* buttons and BtActivar probably all grant every permission in their section, so each becomes "Todos los Permisos". I want to check btMd2_Click, btMc2_Click, btMd1_Click, btMc1_Click, btMd5_Click and BtActivar_Click to confirm they really do a select-all. If any of them clears or inverts permissions instead, it needs a different caption.

I edit the Text assignments directly in the designer code. I could set the captions at runtime in the constructor or Load, or move them into a resource file for localisation. The rest of the form doesn't seem to use resources, though. Runtime assignment would also leave the designer view still showing placeholders and split the UI definition across two places. Changing only the literal Text values keeps the designer as the single source and touches nothing else.

Edge cases are mostly about fit. Several captions are longer than the placeholders. "Todos los Permisos" goes on buttons sized 110×25. "Botones del Formulario" goes in a label sized 130×20. "Permisos del Formulario" goes on a group box 120 wide. At the default font these may clip or wrap. I'm keeping sizes unchanged for now, but the form needs a visual check, and any control that truncates should be widened or get AutoSize. Also, four buttons sharing the identical caption "Todos los Permisos" at (636,6), (752,6), (868,6) and (6,37) may be ambiguous if they sit side by side. Whether their placement or nearby labels make the distinction clear still needs a look.

No other code depends on these Text values unless something compares control text at runtime, for example a handler switching on a button's Text. A quick search for those strings ("label2", "btau", "btMd1" and the rest) used as text, not as field names, would confirm that. Names, event bindings and the designer field declarations stay as they are, so the form's code-behind compiles unchanged.

Testing is mainly visual. I open the form and confirm that each tab, group, label and button shows its new caption in full, without clipping. I click each relabelled button to confirm the caption matches its effect. A UI test that instantiates the form and asserts the Text of tabPage4, groupBox1, label2, laBtForm, btau and the "Todos los Permisos" buttons would catch any later accidental regression back to placeholder text.